The TabWeaver ribbon tab shows its groups but has no commands in them. Users have no way from the ribbon to start a new single-value, list or table query, refresh all queries, manage stored queries, set credentials, or open an About box.

Right now the ribbon's designer partial class declares only the tab, TabWeaverTab, and the two groups, grpGetDataTableau and grpTabWeaver. No button fields exist, so the code-behind has nothing to attach click handlers to. I am declaring seven internal RibbonButton fields next to the existing ones: three for the query types, one each for Refresh All, Manage Queries and Set Credentials, and one for About. Keeping them internal, as the designer does for the tab and groups, lets the ribbon code-behind reach them, and probably anything that goes through Globals.Ribbons too.

Declaring the fields is not enough by itself. InitializeComponent, earlier in this file, still needs a look. Each button has to be created through the ribbon factory, given a label, added to the right group, and have its Click event wired. The handler names in the code-behind must match. Most commands will probably open a page through TaskPaneController. Refresh All should probably follow the same licence-filtered path that refresh on open uses. A test should load the ribbon and check that all seven buttons are created in their groups and that each click reaches its handler without a null field.